The ToString overrides for the WFC_Cons, CA_Base and CA_Prod cases in the Typing partial class do not build. They call the string concatenation and Coq-printer primitives as if they were ordinary two-argument or generic C# methods, but those primitives are curried or generic F# function values. Those methods need to compile again and still print the same Coq-style terms: "( CaseName field field ... )", with one space between fields. Plain data fields and proof fields must keep going through their separate printers, because other tooling reads these strings back.

Each of the three ToString methods builds its result as a deep right-nested chain of Prims.strcat calls. The chain interleaves the constructor name, the fields, single spaces and a closing ")". Data fields go through Prims.string_of_any_for_coq<T>(value) and proof fields through Prims.string_of_any_for_coq_p<T>(value). Elsewhere in the Typing partial class, Prims.strcat is used as a curried function, strcat.Invoke(a).Invoke(b). Prims.string_of_any_for_coq is held as a Prims.All printer that has to be instantiated with TyApp<T>() and cast to an FSharpFunc before it can be invoked. Calling either one directly with C# call syntax therefore doesn't type-check, and that is the cause of the break.

The Typing partial class already has a StrcatAll(params string[]) helper. It folds the parts right to left through the curried strcat, so the parts come out in argument order. There is also a ShowForCoq<T> wrapper that does the TyApp-and-cast dance. The trouble is that these private statics are defined more than once, in several partial files of the same class, and duplicate members in one class will not compile either. My plan is to keep a single shared definition of StrcatAll and of generic string_of_any_for_coq / string_of_any_for_coq_p helpers on Typing, and drop the copies. I still need to check that exactly one definition of each survives and that its signature matches these call sites. WFC_Cons, CA_Base and CA_Prod are nested in Typing, so they can reach those private statics without qualification, and the calls here become unqualified StrcatAll and string_of_any_for_coq<T>.

The code suggests an alternative: collapse each chain into one flat StrcatAll call with every part as an argument, since the helper takes params. That would read better. However, I prefer to swap names in place and keep the nesting. Every case then keeps the same shape as its siblings. The parenthesis counts stay the same, which is easy to review against the comments that warn a misplaced ")" or missing " " would still compile and produce a malformed term. The output cannot drift either. A flattening pass could come later, across all cases at once.

On edge cases: StrcatAll indexes parts[parts.Length - 1], so an empty array would throw. Every call here passes exactly two arguments, which gives one fold step, strcat(parts[0])(parts[1]), identical to the old two-argument intent. The printer helpers will throw on the cast if the instantiation is not a function from T to string. That risk already exists wherever ShowForCoq is used, and the types here are concrete: Prims.list of Env types, Terms.typ, Terms.basekind, Terms.kind, string, and proof types like wfT and constrAfn. I need to keep the _p printer for exactly the fields that used it before (field_7 to field_10 in WFC_Cons, field_8 to field_10 in CA_Base, and field_9 to field_11 in CA_Prod), because the comments say that split is deliberate.

The same build cleanup touches other files. Stale using static directives and FSharpList spellings are moving to Prims.list, and the duplicated ShowForCoq definitions are going away. I should compile the whole Typing partial class rather than just this file. I also need to confirm that nothing else still calls a removed private helper under its old name.

A test should construct one instance of each of the three cases from small known values. It should assert the exact ToString output: the "( WFC_Cons ", "( CA_Base " and "( CA_Prod " prefixes, single spaces between every field, fields in declaration order, and one trailing ")". It should also check that a proof field prints through the _p printer and not the plain one. A round-trip comparison against the strings the F# side produces for the same values would pin the format down best.